In templates rendered from JSON data through our Handlebars factory, `{{#if}}` on an empty JSON array is not handled the way Handlebars users expect. An empty array should count as falsy and take the else branch, while a non-empty array stays truthy. Without this, templates that show fallback text for empty lists give the wrong output.

The factory renders templates against both a JsonElement and a JsonDocument. The existing test already checks property paths, array indexing, `#each` over arrays and objects, `@index`, `@last` and `@key`. It has no case for a conditional on an array. In Handlebars, an empty array is falsy in `#if`. Our JSON-backed values probably skip that rule and treat any present array element as truthy. The fix belongs where the factory decides truthiness for JSON values. An array counts as falsy when it has zero entries, and non-empty arrays keep the current behaviour. I also need to confirm that `{{else}}` is honoured on that path, and check separately how other empty or zero-valued JSON kinds are judged.

In the test, I add an empty `none` array to the shared JSON. I extend the template with `{{#if none}}y{{else}}none{{/if}}` and `{{#if tags}}y{{else}}none{{/if}}`, so the expected output ends in "|none y". The existing assertions already render the same template from both a RootElement and a JsonDocument, so both input paths are covered by the one expected string.